The format dialog's page base class and its owning sheet have opaque names (zkiZ, zsiZ). One file works around this with using-aliases that give them readable names. Every page (label, image, barcode, QR, font, stretch and others) should refer to these types by meaningful names directly, without relying on aliases.

Today every format page, including this label clip/wrap page zmiZ, derives from zkiZ. Each one fetches its owning dialog through GetParent(), which returns a zsiZ. The page then reads the selection from it in OnSetActive, LoadSettings and ApplySettings. One file already hides the names behind "using FormatPage = zkiZ; using FormatSheet = zsiZ;". So the readable names exist, but only locally.

I want to rename the types themselves instead of spreading that alias to every file. The base class becomes FormatPage and the sheet becomes FormatSheet. The alias lines then have to go, because they would otherwise refer to names that no longer exist. In the base class, the xDcQ field, the constructor, SetParent and GetParent all pick up the new names.

This is a pure rename with no change in behaviour. The null-parent checks and the early returns in each page stay as they are. The zsiZ declaration and anything else that names either type still need updating. A clean build covers it, and no new tests are needed.